The method on UIArmyInfo that shows a role's half-length portrait is misspelled as "Helf" in its name. That makes it hard to find by search and looks careless in the API. The method should carry the correct spelling, and the army info screen should keep showing the portrait exactly as it does now.

UIArmyInfo exposes SetHelfLengthPhoto(int roleGUID), which looks up the role and role-image data to show the half-length picture. ArmyInfoState calls it when a member is selected, right after enabling ButtonSelectRole and before UpdateLeaderButton. "Helf" is a typo for "Half". I want to fix the name itself, not hide it. A forwarding alias would leave two names for one operation, and a comment would leave the typo in place. So I rename the method in UIArmyInfo and update the call in ArmyInfoState in the same change. The body stays the same, so behavior doesn't change.

The risk is another caller I miss. Anything still using the old name stops compiling, so a project-wide search for SetHelfLengthPhoto is needed, including any string-based invocation such as SendMessage or Invoke, which the compiler would not catch. The name shares the "LengthPhoto" stem with identifiers elsewhere, so those need a check too. A test should only confirm that selecting a member still loads that role's portrait.